On screens where height divided by width is below 1.5 (wider than the 640x960 portrait design), the UI scale still comes out width-fitted, so content overflows vertically. The layout should fit to height on those screens and fit to width only on taller ones.

The static constructor of EvranexUIScale has an if-block that, when the aspect ratio is below 1.5, sets the aspect values for a height fit, including aspect_addY of 0, aspect_rawX from the computed width and aspect_rawY from screen_height. After that block closes, the width-fit code runs unconditionally. It derives height as screen_width * 960 / 640, centres it with addY, and assigns aspect_addY, aspect_rawX and aspect_rawY again. So the height fit is always thrown away. The doc comment even admits this.

The smallest correct fix is to put the width-fit block in an else branch so exactly one fit applies. Removing the height branch would give the same wrong result, and an early return would also work but reads less clearly. The doc comment needs updating to match. A test should pin down that a 1080x1920 screen still gives scale 1.6875, height 1620 and a Y offset of 150, and that a screen below the 1.5 ratio keeps aspect_addY at 0 and aspect_rawY at screen_height. A ratio of exactly 1.5 should take the width fit.